The comments on the Remove_ event wrappers, such as Remove_PreviewMouseRightButtonDown, are wrong. They claim each removal builds a fresh lambda that never matches the delegate Add subscribed, so the handler stays attached. Removal really goes through ClrEventCallbacks.TakeHandler, which does detach. The comments should say so, so readers stop working around a bug that isn't there.

The remove method passes the host's handler, the event name and the target object to ClrEventCallbacks.Instance.TakeHandler, along with a wrapper lambda. The old comment only looks at that lambda and concludes that -= gets a new delegate instance. But what -= actually receives is the return value of TakeHandler. That call is keyed on the event name, target and handler, so it probably returns the delegate that Add_PreviewMouseRightButtonDown stored for the same handler. I still need to check that Add registers through the same registry with matching keys, and what TakeHandler returns when nothing was registered. The early return for a null Event stays as it is.

The same stale comment appears on many wrappers: Disposed, ContentRendered, AvailableChanged, Changed, Aborted and others. Some of them even point callers to other overloads. I am rewriting all of them in the same wording and changing no code. A test should pin down that after Add and then Remove with the same handler, raising the underlying event no longer calls that handler.